When a move or automatic placement is forced ("ignore all constraints"), the placement request sends the catch-all value of the ignore-flags enum as the route exceptions to ignore. That enum is gaining a set of route-exception flags: stop sequence, volume, weight, earliest and latest service time, non-serviced day time, stop duration, restriction zone, return violation, out-of-window time, driving time, time-warp capacity and stop-type restriction. The catch-all value is being widened to every bit. A forced placement should name exactly the route exceptions it waives, so the request says what it means and does not carry bits that stand for nothing.

When `ignoreAllConstraints` is set, `OnRouteAutomaticPlacement.RouteExceptionsToIgnore` is set to `IgnoreFlags.All`. Otherwise it takes `_routeManipulationSettings.PlacementIgnoreFlags`. `All` is being widened from 524287 to 4294967295, and the new flags fill bits 524288 through 2147483648. If I leave `All` in place, the forced request carries the full 32-bit mask, and what it asks the placement side to ignore is no longer stated anywhere. I will OR together the thirteen route-exception flags explicitly. That keeps the forced placement tied to the constraints a route can actually report.

One edge case needs a look before I commit. The explicit mask covers only the new bits. Whatever `All` used to cover below 524288 (up to `ReloadDepotSkuRestrictions`) would no longer be in the forced request. I have to confirm that this is intended for this enum, and that the `IgnoreFlags` used here is the same enum being extended. `ShouldForcePlacement` still follows `ignoreAllConstraints`, and the non-forced path still uses the settings value.

The retry path looks up the destination route in the refreshed routes, and later drops it from `MoveToBestPositionOnRouteResult.Routes`. Both steps compare `EntityKey` inline. `Route` is getting a null-guarded `AreAtSameRoutePlanningLevel` that, for now, is plain `EntityKey` equality. I will use it for both destination-route checks, so that "same route" is defined in one place. Behaviour stays the same apart from the null guard. The stop `OwningRoute` remapping and the `routesToRetry` removal still compare `EntityKey` directly, and I am leaving them as they are. The lookup still dereferences `Find(...).DomainInstance`, so a missing destination route would still throw, as it does today.

Other ignore-all commands are changing alongside this, for example the import view model and the suggest-route tests. They now mask out rules tied to features that have not been purchased, instead of taking `All` wholesale. So I should check other uses of `All` in routing code. Tests should pin three things. A forced placement sends exactly the thirteen-flag mask, and an unforced one sends the settings flags. The retry binds `placement.RouteInstance` to the refreshed instance of the destination route. The destination route is absent from the returned routes.